The member data-access code carries casts that do nothing, such as an explicit (object) cast inside the fallback for a missing GenerateTime when a model is read from a row. This clutters the code. Remove the redundant casts so it reads cleanly, without changing what any value resolves to.

When the model is filled from the first row, GenerateTime is built by checking the column with Convert.IsDBNull. If the column is null, it falls back to System.DateTime.Now. Otherwise it uses the raw cell value, and the result is passed through Convert.ToDateTime. The DateTime.Now branch is cast to object explicitly. The other branch is already object, and DateTime converts to object implicitly, so the conditional expression is typed as object anyway. The cast is noise and changes nothing at run time. I drop it rather than rewriting the expression another way, such as casting the cell to DateTime directly, so the behaviour stays identical.

The same kind of cleanup goes into the sibling DAL classes. There I remove an unneeded (decimal) cast on an int.Parse result in the Integral assignment, and the repeated (object) casts in the EndDate parameter assignments. Each of those still needs a compile check against the model property types. A test should pin down two cases. A row whose GenerateTime is DBNull yields roughly the current time. A row with a stored GenerateTime yields exactly that value.